The public helper that copies the shipped settings file into the user's folder has a misspelled name, copyPDSfilePrgDtataToLocalUser ("Dtata" where "Data" is meant). Callers have to type the typo, and the name is awkward to find by search. It should be spelled correctly wherever it is declared and called.

CSDKCoreAuxFuncns has a public static method named copyPDSfilePrgDtataToLocalUser. It gets the user's settings path from CSDKDataManager.getPDSFileName() and copies the PDS file that sits next to the assembly into that location. A user file that already exists is left alone, so a port stored there earlier survives. The only problem is the misspelled "Dtata" in the name. The behaviour is correct and stays as it is. I am renaming the method to copyPDSfilePrgDataToLocalUser and updating the trailing end-of-method comment, which repeats the name.

Since the method is public, each caller has to be changed at the same time or the build breaks. The startup code in Module1 calls it right after the visual-style setup. I still need to search the whole project, including any other assemblies that reference this one, for the old spelling, because a single missed call site will fail to compile. No test is needed for the logic. It is enough that the solution builds and that the settings file still copies on startup.